The craft view counts only the materials in the station's hold. Ore carried in the ship's cargo is ignored. A blueprint's material rows can therefore show too few held, for example "3/5" when the station has three and the ship has two more. The craft check can also report "not enough" when the player does have enough. The displayed stock and the enough-check should count both the station and the ship.

Two places in this file read the stock. CraftViewMaterialFrame.SetMaterial builds the "held/needed" text from GameData.instance.station.StationInventory.ItemCount for the material id. The loop over materials further down sets isEnough to false when that same station count is below the required value. Neither one looks at GameData.instance.inventory, the ship's cargo. So anything the player carries aboard is invisible to crafting. The fix is to add the cargo's ItemCount for InventoryObjectType.MATERIAL to the station's count in both places. Then the text and the check agree. If only one of them changed, the frame could say "5/5" while the craft stays blocked. I also need to update the class summary and the inline comment, which still speak of the station's stock only.

Summing at the call sites keeps this change local. A shared helper would avoid repeating the expression, but there are only two uses. I should still check whether the server actually draws materials from the cargo as well as the station when crafting. If it doesn't, the client would show "enough" for a craft that then fails. Edge cases to cover: a material held only in the cargo, only in the station, or split so that the sum reaches the requirement exactly, since the check is a strict "size < value". A test should cover a split stock: the frame's text should show the sum, and the enough-check should pass only when the sum meets the requirement.